When the client runs in info-only mode, exported directory entries get their alternate numbers paired with the wrong labels. Telephone1 also shows up even though that mode's label list has no entry for it. Each alternate number should carry its proper label, and Telephone1 should be left out in info-only mode.

The export builds AlternateNumber entries and tracks each one's label position with idx, which starts at 0. Telephone1 is listed whenever it differs from entry.Number, compared without case. According to loadDefaultTypes, in info-only mode the label list starts at Telephone2, so it has no Telephone1 slot and every position sits two lower. Counting from 0 lines each number up with a label two places off. Telephone1 also gets exported under a label meant for some other field.

I would rather not add an m_infoOnly check around each field. Instead I'll start idx at -2 when m_infoOnly is set and guard the Telephone1 branch with idx >= 0. That keeps one counter and shifts every later position by the same amount. Whether the step that moves idx up to Telephone2's slot runs before the Telephone1 check still needs a look. A test should export in both modes and check that each number's label is right, that Telephone1 is missing in info-only mode, and that it is still listed in normal mode when it differs from the primary.